The menu commands in HomeTabViewModel cannot open or close the side drawer on the home page. The view model has no handle on the page's navigation drawer. This applies to both the English and Arabic home pages. Tapping the menu should toggle the drawer of whichever home page is currently on screen, so users can reach the side menu.

HomeView is a plain ContentPage. Its XAML holds a navigationDrawer, but nothing outside the page can reach that drawer. The menu commands live in HomeTabViewModel, so they have no way to open or close it. The Arabic homepage has the same limitation. I want a small interface with a single ToggleDrawer method. Both home pages will implement it by calling navigationDrawer.ToggleDrawer(). The view model can then resolve the interface through DependencyService, which keeps it free of any page type.

Each page registers itself as the singleton right after InitializeComponent. It registers again in OnAppearing. The reason is that two home pages (English and Arabic) can both be constructed, and the last registration wins. Re-registering when a page appears makes the page on top the one that gets toggled. The edge case is construction without internet: the page pushes the error page without awaiting it, but it has still registered itself. The view model side still needs a look to confirm it resolves the interface at call time rather than caching an instance. A test should check that after switching between the two pages, toggling acts on the drawer of the visible page.